At web start, if loading the user's local cache data fails, the error is only logged and startup carries on and opens a module without that data. Instead, startup should stop, clean up the web-start state, and tell the user why it failed.

Right now App.User is set, and then one try block covers LoginLocal, StartUsageQueues, ToolCenterView.InitTool and the rest of the loading. Any exception in that block is only logged, so a failed LoginLocal leaves UserManager.Instance.UserCacheData unset while startup still goes on to open a module. Everything after that point depends on the cache, so the user lands in a broken state and gets no explanation. I want LoginLocal in its own try/catch. On failure it should log the error, call KillWebStartLeading, show a message and return. The later steps can keep their log-only handling, because failures there are probably less fatal.

For the message, an ApplicationException most likely carries text meant for users, so I show ex.Message. For anything else I show the generic "启动失败，请稍后再试！" so raw exception text never reaches the user. App.User is still assigned before LoginLocal, and I should check whether it needs resetting on this early return. The comment above the block needs updating to match. A test should make LoginLocal throw both kinds of exception. It should confirm that the right message appears, KillWebStartLeading runs, no module opens, and StartUsageQueues is never reached.